The managed wrapper around the native RFID functions lets callers read a tag, but it gives them no way to write bytes to a tag. It also gives them no way to copy the native buffer's contents into a managed array. As a result, the reader class cannot write a blast plan or read back tag contents such as the PU serial, detonators and the written plan. Both operations should be callable from C# with ordinary byte arrays.

Class_DLLFunctions already forwards ReadTag, OnWriteTag and GetFirstString to Module1. GetFirstString takes a managed string, copies it into unmanaged memory with StringToHGlobalAnsi and passes that pointer, so the native side writes into a throwaway copy. For binary tag data that pattern is wrong. The native WriteTag needs a pointer to the caller's bytes, and the native GetData must fill a buffer the caller can see afterwards. So I'm adding wbF_DBRFIDDLLFUNCTIONS_WriteTag(start, length, byte[]) and wvF_DBRFIDDLLFUNCTIONS_GetData(byte[], length). Each pins the managed array with fixed and hands the pointer straight to Module1.bF_DBRFIDDLLFUNCTIONS_WriteTag and Module1.vF_DBRFIDDLLFUNCTIONS_GetData. Pinning avoids an extra allocation and copy-back step, and it avoids leaking an HGlobal, which the GetFirstString version never frees.

The pointer is only valid inside the fixed block, so the native calls must not hold on to it. The wrapper does not check the length against the array size. If callers pass a length larger than the array, the native side probably reads or writes past the end, so the DB class must keep the two consistent. The DB class in RFID_dll also gains a constructor that calls Init and ListReader, and it will use these methods for WriteBlastPlanToTag and the read-back paths. Tests should pin a written plan being read back byte-for-byte from the tag file. They should also cover an update keeping previously programmed addresses, and the serial read being refused on a bad header checksum or a missing tag.